Purchases on Android currently pass the product enum's name (for example "ContinueTicket") both to the billing plugin and to the server's purchase record. The store doesn't recognise those names, so the real store product id should be used in both places. That way the purchase matches an actual store product and the server records the right id.

Right now the purchase method calls Call<string>("purchase", userId, productId.ToString()). It also posts productId.ToString() as Post.PruductId to URL.InsertUserPurchase. Both of these send the C# enum name of BillingProductId, not the store's product id. The ids already exist as constants on ProductList: CONTINUE_TICKET, LIFE_POINT_5X, RAINBOW_3X and SWORD_3X. I'll map the enum to them with a static array indexed by (int)productId, in enum order. That is short, and both the plugin call and the server post read from the same array, so they can't disagree. A switch would be safer against reordering, but it's wordier. The array relies on BillingProductId keeping that order and having exactly those four values starting at zero, so I still need to check the enum. An out-of-range value would throw at the index.

The shop tests currently expect "purchase(0, ContinueTicket)" and "pruduct_id=ContinueTicket". They should build those strings from ProductList.CONTINUE_TICKET, so they pin down that the store id, not the enum name, reaches both the plugin and the server request.